The grid setup for the "Contagem" listing in the UListagem form is hard to read. The table style and column style locals have terse, unclear names (one is a truncated word, the other is numbered as if it were the first of several, yet it is reused for every column). Anyone maintaining the column definitions (Código, Quantidade, Data, Hora) has to stop and work out what each variable holds. The locals should have descriptive names so the block reads plainly. The grid must look and behave exactly as it does now.

The block binds DataGrid1 to the first table of UDados.DContagem. It then builds a DataGridTableStyle mapped to "Contagem" and adds four DataGridTextBoxColumn styles. These are Código on "Codigo" at width 124, Quantidade at 70, Data at 60 and Hora at 48. It attaches the table style to DataGrid1.TableStyles and calls Refresh. The table style is held in Tabl. One column variable, col1, is reassigned for each of the four columns, and after each is added it is passed to TObjectHelper.Free. The "1" suggests a sequence that doesn't exist, and "Tabl" is just a clipped word. That is the whole problem: the names mislead the reader.

I'll rename Tabl to TableStyle and col1 to Column. That fits the types they hold and the PascalCase style of the surrounding identifiers. I could instead use a separate variable per column, such as colCodigo and colQuantidade, or pull the repeated four-line pattern into a helper taking header, mapping name and width. The pattern clearly invites that. But both change the structure and widen the review. Here I want a pure rename, with no change to the order of calls, the values, or the try/catch around them. A helper can come later as its own step.

The edge cases are all about keeping behavior the same. Every use of the old names must be replaced. That means the declarations initialised to null, each property assignment, each GridColumnStyles.Add, each TObjectHelper.Free, and the final TableStyles.Add. A missed one would fail to compile, not misbehave quietly. I also need to confirm the new names don't shadow or collide with anything else in the method or class. "Column" is generic, so I'll check there is no member or type by that name in scope in this namespace. The Free call after each Add stays exactly as it is. Whether it belongs there probably deserves a separate look, not a change hidden inside a rename.

Nothing outside this method should need to change, since both are locals. There's no new logic to test. The check is that the project builds and that the listing still shows the same four columns, with the same headers and widths, after the data loads.